The product registration form has several problems. When a saved date is restored, the day list always jumps to today's day, not the day that was saved. The year list runs from this year ten years into the future, so a product bought last year cannot be registered. If the server's store or country response has no "data" array, the form crashes. A culture with no region part, such as a bare language code, also breaks the country lookup. When sending the registration fails, nothing tells the user why. Registration should accept past purchase dates and survive these cases.

In the branch that rebuilds the day list for an already known date, the code fills `uc_product_register_day` for that month and then looks up `DateTime.Now.Day` to pick the selection. That throws away the `day` value the method is restoring, and the user sees today's day instead. It only falls back to the last item when the index is negative. I will look up `Convert.ToInt32(day)` instead. The existing fallback still covers a day that does not exist in a shorter month. The year lists in both initialisation paths come from `Enumerable.Range(DateTime.Now.Year, 10)`, so they cover only the current year and the next nine. A purchase date lies in the past, so the range should end at the current year: `DateTime.Now.Year - 9` with a count of 10. I still need to check the code after this that picks a default year index. It probably selects the current year, which is now the last entry and no longer the first.

The store and country download handlers parse the response and read `Value<JArray>("data").Count` straight away. When the server sends an error object, or `data` is null or some other shape, that read throws inside the completed handler. I will check `jsonResponse["data"] is JArray` first. If it is not, I dispose the matching WebClient and return, which matches the early exit the handlers already use for errors. I could try to repair a bad payload, but that adds nothing, since there is nothing to fill the lists with.

The country loop compares `Culture[1]` with each country code. `Culture` is probably the culture name split on the hyphen, so a bare language culture has one element and the index throws. Adding `Culture.Length > 1` makes the loop match nothing, and the stored country is left as it was. That follows the same kind of guard being added for the bare "pt" case elsewhere.

The send-completed handler disposes the client and returns quietly when `e.Error` is set. I will show `e.Error.Message` in a MessageBox before that, so the user knows the submission did not go through. Tests should check these cases: restoring a date selects its day; the year list ends at the current year; a response with a non-array `data` leaves the form working; a culture with no region does not throw; and a failed send shows a message.